The "Задание" sheet in the Excel export has a stray extra header column. An unneeded "Parts" title sits in front of the length and quantity headers, so every header ends up one column to the right of the data under it. The headers should line up with their values. The export test should also check the task sheet's content, not only which sheets exist.

In ExcelExporter, WriteTaskSheet calls Header with five strings: Parts, Length, Quantity, Label and Material. The part rows below start at row 2, and as far as I can tell each part's length goes in the first column. So the first header cell reads as a title while the data starts in the same column, and every label sits one column off. The fix is to drop Strings.Parts from that call so that Length is in column 1 and Quantity in column 2. I don't want to shift the data right to fit the header, because that would leave the first column empty.

The existing test only checks sheet names and row counts on "Карты" and "Список резов", and neither of those catches this. I'll extend it to read "Задание". The test should assert that cells (1,1) and (1,2) read "Длина" and "Количество", and that row 2 holds 2400 and 3. I'm assuming that is the first part in the test's task, which I still need to confirm. The other sheets keep their own headers, which I should check separately.